The repository refresh scheduler, the policy enumerator and the grooming scheduler each carry their own copy of the same background loop: run a pass, log any failure, sleep for an interval unless woken, and stop on request with a bounded join. The copies have already drifted. The refresh scheduler's poll flag is cleared in an awkward place, and each copy has its own stop warning. I want them to share one implementation of this run/wake/stop behaviour, without changing how often each job runs or how a poll makes the refresh run again at once.

Today the refresh scheduler owns a lock object, a volatile `m_stopping` flag and a `Run` loop. Each pass reads `ServiceCore.Service.Configuration` and calls `WithRepository` with `Refresh`, and any exception is logged as `MS_ERROR` with "The repository could not be refreshed.". The loop then waits on the gate for `RepositoryMaintenance_Heartbeat_Lifespan` seconds unless stopping or `_shouldPoll` is set, and clears `_shouldPoll` after the wait. `Poll` sets `m_state.RefreshNeeded` and `_shouldPoll` under the lock and pulses the gate. `Stop` sets the flag, pulses, joins with the timeout and warns if the join fails. The policy enumerator and the grooming scheduler have nearly identical code.

I am adding a shared `PeriodicWorker` in `Callbacks`, built on `ThreadControl`. It takes a thread name, a failure message, the pass and an interval function, and it keeps its own `m_woken` flag under its own gate. All three schedulers then reduce to one construction in `Start` and a call to `m_worker.Stop(timeout)`. I keep assigning `m_thread` from `m_worker.Start()`, because other code probably still reads it and I need to check that.

The point to get right here is `_shouldPoll`. The worker has its own wake flag, so `_shouldPoll` no longer has to block the wait. It still matters, though, since `Poll` also asks for a new binding and the refresh probably reads it. I clear it at the start of the pass, inside the delegate. That matches the old effect, where the flag was cleared after the wait and so was false when the pass began. A poll that arrives mid-pass sets `_shouldPoll` again and calls `Wake`, so the worker skips the wait and the next pass sees the request. Without the shared lock, `Poll` now writes `RefreshNeeded` and `_shouldPoll` outside any gate, and only guards `m_worker` against null before `Wake`.

Some behaviour shifts. The stop warning becomes "RefreshScheduler did not stop in time." instead of the hand-written sentence, and the interval is now read after every pass, which changes nothing here because it is a constant. The `System.Threading` using goes away. The grooming scheduler's `Groom` loop has to test `m_worker.Stopping` in place of its old flag. `GetTotalsForStatus` and `m_maintenanceRunning` stay untouched.

A test should pin down four things. A `Wake` during a pass makes the next pass run without waiting. `Stop` during a wait returns well within the timeout. A pass that throws is logged and the loop carries on. And after a `Poll`, the next refresh pass starts with `_shouldPoll` cleared, while `RefreshNeeded` stays set.